When a script loads a scene or a frame triggers a scene change, the host does not reliably run the new scene's first frame (Start and Update) before printing the scene marker and moving on. Players see that frame, so scripted runs should show the same state. The fix should make scene transitions behave consistently.

Right now the "scene" command calls SceneManager.LoadScene and then forces frames to 2. That is a hardcoded guess that the load settles within two ticks. The frame loop separately snapshots buildIndex before each Engine.Frame and compares it afterwards to decide whether to print "[scene name]". Comparing buildIndex misses a reload of the same scene. The marker is also printed before the new scene has run any frame, so whatever comes next in the script sees a scene where Start and Update have not yet run.

I want Engine.Frame to report whether a scene switch happened during the frame. When it does, the loop prints the marker and immediately runs one more Engine.Frame, so the new scene's first frame is always run. With that in place, the special frames = 2 in the "scene" command is no longer needed, and it goes away.

Engine.Frame has to change to return that flag, so any other callers that ignore it probably need a look. The extra frame does not count against the frames limit. A test should pin down that "scene" followed by a query sees post-Start state, and that reloading the current scene still prints the marker.